When race results are shown again after the round has moved on, they are taken from the wrong track. Race 2 at Aragon, a 12-lap race, shows its gaps to the leader. When it is redisplayed, it should show those gaps instead of "12 Laps" as if it were the Assen race. The results screen has to match the race that was actually run.

In the scene manager, when GlobalManager.CurrentRoundInt is above 1, the code takes the "last round this year" track from _tracksList[CurrentRoundInt - 1]. CurrentRoundInt is probably 1-based, so CurrentRoundInt - 1 is already the index of the current round's track, not the one just finished. After the round advances, the results display reads the next track's data. That is why a redisplayed Aragon race 2 comes out formatted as Assen, "12 Laps" in place of a time gap. The fix is to index with CurrentRoundInt - 2. The existing guard on CurrentRoundInt > 1 keeps that index from going below zero. The else branch for round 1 stays as it is, though how it finds the previous track still needs a look.

The test extends the existing scenario. Every rider gets NumberOfLapsFinished = 12. It then resets the already-displayed flag, switches the current race, displays the results, sets CurrentRoundInt to 4, and displays them again. It checks that the first GapValue in RaceResultsModule is "+2.000", which confirms the gap comes from the finished round's track.